The shared exporter base class has a protected list of parsed tuples whose name, OrigianTuples, is misspelled. The SRT, TXT and Word exporters all use it. The field should get its correct spelling so the code reads clearly and is easier to search, with no change to export behaviour.

The abstract exporter base declares two protected lists of the same tuple type. One is tuples, which holds the items to write. The other, OrigianTuples, holds everything the parser returns. In this SRT exporter, the field is reset to a new list and passed to parse.ParseFile together with inputFilePaths and param.ExportType. If IsExportAllUsers is false, the method loops over the field and keeps items whose Item1 is false, Item2 is true, and Item4.Content is in param.UserList. If IsExportAllUsers is true, tuples is set to the field directly. The misspelling makes "original" hard to grep for and reads as a typo. It affects nothing at runtime.

I am renaming the field to OriginalTuples and leaving the filtering logic alone. Because it is protected, every subclass that uses it has to change together, or the build breaks: the TXT exporter's parse, foreach and direct assignment, and the Word exporter's parse and Where filter. I still need to check whether anything else in the project refers to the old name. Behaviour stays the same, so the existing export tests only need to keep passing. A compile check is the real guard here.